On the Tag Import screen, the Unit, Sub_Unit and Product sheets do not work. Downloading the workbook for them fails, and importing a filled-in sheet fails too. Nothing is written to the config database, and the worker only logs an exception. Users need to export the current units, sub-units and products, edit them in Excel and load them back. A blank or zero ID should add a row, and any other ID should update it. Rows that cannot be saved should appear in the error grid with a plain reason, just as tag imports do.

Right now `DownloadUnit_SubUnit_Products`, `Import_Unit_SubUnit_Mapping` and `Import_Product_Mapping` all just throw `NotImplementedException`. The worker catches that and logs it, so the screen looks alive but does nothing for these sheets. The rest of the import already works: `MyExcelDataTable` holds the rows that were read, `MyErrorDataTable` backs the error grid with an `ImportError` column, and `UpdateProgressBar` reports to `BackgroundWorker1`. I only need to supply the bodies and keep the tag-mapping, graph and formula stubs as they are.

For download, each sheet gets the same column set: ID, SrNo, Name, Code, plus UnitName for sub-units and products. That way one import path can read any of them. Units are the rows in `Units` with GroupLevel 0. Sub-units are GroupLevel 1, left-joined to their parent through UnitGroupId so the parent name appears. Products keep their units as a comma list in `UnitIds`, so I rebuild the names with a group_concat over units whose id appears in that list. I wrap both sides in commas before the LIKE so that id 1 does not match 11. Products have no serial number, so SrNo comes back blank.

Import has to be parameterised. Names typed in Excel can contain quotes, so I open a SQLite connection myself with the same data source and password pattern rather than building strings for the existing helpers. Units and sub-units share one routine because they differ only by level and by having a parent. Products need their own routine because UnitName can hold several names. A product may point at a unit or a sub-unit, so each name is looked up at both levels and the larger id is kept. Any name that does not resolve leaves a 0 in the list, and that row is refused.

Checks run in a fixed order so the first problem is the one reported. ID must be blank or numeric. SrNo must be numeric, but only for units and sub-units. Name and Code must be filled. A sub-unit's parent must exist. A unit or sub-unit name must not already belong to another row at the same level, which is why the lookup excludes the row's own ID. Checking duplicates per level lets a sub-unit share a name with a unit. Products get no duplicate check. An update touches only its own ID, and for units it also filters on GroupLevel, so a sub-unit ID typed on the Unit sheet will not convert it. If ExecuteNonQuery returns 0, the row is reported as "ID does not Exist". Each refused row gets its message in ImportError and is copied into `MyErrorDataTable`.

Several lookups run per row. Opening a connection each time is slower than sharing one, but it keeps each helper self-contained, and these sheets are small. The column names are fixed and come from the download, so the import assumes users kept the headers. A sheet with a missing column would still throw, and the worker would log it as it does now. I also need to confirm how `Val` handles odd ID text after `IsNumeric` has passed it, and the spelling of the existing `ModifedBy`/`ModifedDate` columns in the schema.

A test should download each sheet and check the columns and parent names. It should then import a sheet with one new row, one update, a blank Code, an unknown parent, a duplicate name and a missing ID. It should assert the database changes and that the error grid shows exactly the expected messages. A product row naming two units should store both ids in order.